The action that fills the ภ.บ.ท.7 Word template from a PA record keeps all of its document data in a `PDS6` object held in a local called `b`. That one-letter name is used for about twenty lines, from setting the receipt date through filling the data row, and it says nothing about what it holds. That makes the method harder to read and review. The local should have a name that shows it is the PDS6 data for this form. The generated document must stay exactly the same: same fields, same values, same formatting.

The method builds a `PDS6` instance and fills it step by step. It sets `rec_date` to a Thai-culture date string made from `pa.pa_date` and `org_name` to the municipal name. It copies `tax` from `pa.net_tax`, sets `tax_text` through `ThaiBahtTextUtil.ThaiBahtText`, and copies `annual` from `pa`. It builds `name` from the owner's prefix and names, and sets `rec_no` from `pa.pa_no`. After the counting queries it sets `no_land`, `no_building` and `no_condo` from the counts. Further down, the data row for the mail merge reads several of these back, swapping "0" for "-" in the three count columns. All of this goes through a local named `b`, which is the whole problem. Someone scanning the data-row block sees `b.tax` or `b.no_condo` and has to scroll back up to learn that `b` is the PDS6 model and not some other helper.

I'll rename it to `pds6`. That matches the type and keeps the name short enough that the single-line assignments stay readable. I could turn the whole setup into an object initializer, but the counts are computed after several queries that sit between the first assignments and the last ones. Forcing them into one initializer would mean moving the queries around, which goes beyond a readability fix. A longer name such as `pds6Data` adds nothing the type doesn't already say. Renaming or restructuring `PDS6` itself would touch other code and isn't needed here.

The rename has to be complete within the method. That covers every assignment and every read in the `dataRow` block: `rec_date`, `tax`, `tax_text`, and each of the three ternaries, where the name appears twice per line. Missing one would either fail to compile, because `b` would no longer exist, or, worse, bind to something else if another `b` were in scope. I should check that nothing else in this method or class is already called `pds6`, so the new name doesn't shadow or clash. I also need to keep the separate `decimal tax` local distinct from `pds6.tax`. They look similar, and the Thai-baht text is computed from the former.

Some lines stay exactly as they are. The `name` column is filled directly from `owner` rather than from the model, and `org_name` uses `municipal_name` directly. The template path and the file stream handling are untouched. I'm deliberately not rewording those, so the change stays a pure rename and is trivial to review.

No other file depends on a local variable name, so nothing outside this method needs to change. The `PDS6` class, its property names and the template field names all stay the same.

For verification, the document produced for a given PA must not change at all. A useful check is to generate ภ.บ.ท.7 for the same PA before and after and compare the merged fields: the date string, the formatted tax, the baht text, and the three count columns, including the "-" substitution when a count is zero. A test around the data-row construction should pin those values for a PA with zero condos and non-zero land, so both branches of the ternary are covered. The build itself confirms that no stray reference to `b` remains.